Renaming the frame-generation proxy breaks games that ship their own copy of that DLL. When the patch has replaced a game's version.dll and I then rename the proxy to winmm (through the config-name rename or by picking another proxy in the SM86 settings), the game's original version.dll is not restored. After a status refresh the game also shows frame generation as not enabled. Separately, a game patched with the DX9 variant of DLSS5 is not reported as DLSS5-enabled. The game's files should stay intact across renames, and status should match what is actually installed.

Two paths move the frame-gen proxy: a move of the file followed by a loop over matching records, and RecordConfigNameRename. Both call Rename(record, from, to). That method swaps the old path for the new one in record.Added, or appends the new path if the old one was not there. The file move already happened, so the old location is now empty. If the patch had overwritten a game file there, the record has it in Replaced and its backup sits in the game's backup folder. Nothing copies it back, so the game loses its own DLL. The record still names the old path as replaced. CheckFrameGenEnabled goes through FilePatcher.IsInstalled, which probably checks that the files the record names exist. The missing file is likely why a refresh then reports frame generation as off even though the patch works.

The fix belongs in Rename itself, because both callers need it and it already handles the record bookkeeping. I'll pass the GameInfo in so it can find GameBackupDir(game). The rule is: if oldPath is among record.Replaced and the backup file under the FrameGenRecord subfolder exists, copy it back over oldPath. I prefer this to removing oldPath from Replaced. Restoring the original is what the user wants on disk, and it keeps the later full restore simple. With the file back, the restore logic has a real file at the path it expects, and the original is still there afterwards. I pass overwrite as true in case something now sits there, and I only copy when the backup actually exists, so a broken backup folder doesn't throw mid-rename.

The proxy name needs cleaning up too. One caller sets record.Proxy = target itself, and RecordConfigNameRename never touches Proxy. I'll move this into Rename and set Proxy to the file name of newPath, but only when the record already has a non-empty Proxy. Records that have no SM86 proxy then don't suddenly get one just because a file was renamed.

The DLSS5 check is a separate mismatch. CheckDLSS5Enabled passes false to IsInstalled, and CheckDX9DLSS5Enabled passes true. That boolean appears to filter by the DX9 variant, so a DX9 install counts only as Dx9Dlss5Enabled and never as Dlss5Enabled. Passing null, as CheckFrameGenEnabled does, makes the general flag true for either variant, while the DX9 flag stays specific. I should check whether any UI code relied on the two flags never both being true.

Edge cases: the old path may not be in Added, and Rename then appends the new path as before. The old path may not be in Replaced because the patch added the file fresh, and then nothing is restored, which is correct. The backup may be missing. Renaming twice: on the second rename the old path is winmm.dll, which is not in Replaced, so the game's version.dll is not touched again.

Tests should write an "original version" version.dll in the fixture game. After the advanced/mfg install, version.dll should hold the placeholder. After ApplyConfigName to winmm, winmm.dll holds the placeholder, version.dll is back to the original, and a status refresh keeps FrameGenEnabled true. After restore, winmm.dll is gone and the originals are intact. The SaveSm86 proxy switch to dxgi.dll should also leave the original version.dll and an enabled status. For DX9 DLSS5, assert Dlss5Enabled and Dx9Dlss5Enabled after a refresh instead of calling the scanner checks directly. A small helper that runs RefreshStatusAsync synchronously keeps these tests readable.